The navigation tutorial check in this test compares a literal chunk of the saved profile XML: the exact indentation and the first five tutorialsSeen flags. The navigation tutorial's flag probably sits at a different index now. The test should confirm only that this flag is true after the overlay is dismissed.

Right now the test clicks the tutorial's CloseButton, confirms the overlay stays hidden after navigating again, and then expects Profile(play) to contain a fixed string: the tutorialsSeen tag followed by four false booleans and one true, with exact newlines and indentation. That ties the test to the serializer's whitespace and to the flags of unrelated tutorials. The navigation flag has probably moved, so the fifth position is no longer the one that matters. I could paste in a longer literal, but it would break again the next time a tutorial is added or the formatting changes.

Instead I split the profile text after the tutorialsSeen tag, collect the boolean values with a regex, and assert that the ninth match (index 8) is "true". I still need to confirm that index 8 is where the navigation tutorial lands. If the tag is missing, or there are fewer than nine booleans, the indexing throws. That still fails the test, just less readably. The test should pin down only the navigation flag, nothing else.